The ETS password saved in this form cannot be read back by the other parts of the manager that use it. This form uses one key string to store the password, while the code that later needs it uses a different one, and other stored secrets have the same kind of mismatch. A saved ETS password should load back into the form and work wherever the manager uses it, so nobody has to type it again.

Today this form encrypts the ETS password with a key built from the literal "ENCRYPTION_KEY_PREFIX" plus the trimmed user name, and decrypts it the same way on load. Elsewhere the ETS local password is decrypted with "ENCRYPTION_KEY_PLACEHOLDER" plus the user name. Each place has its own placeholder-looking literal, so a value written here does not decrypt there. Here the load is wrapped in a catch, so the only visible effect in this form is an empty password box. The same problem hits the service connection string, the settings file import, the web API key and the clock login password. I will use one real key per secret. The ETS and web API secrets, and the settings file, get "BRIRARIA.HardwareManager". The service connection gets "BRIRARIAHardwareWinService", which the service side has to use as well.

I am keeping the per-user suffix, because the comment relies on decryption working only under the same user name. One edge case needs a look: this file trims the user name and the other reader does not. A test should save the ETS password through this form and read it back through each consumer, including a user name with surrounding spaces.